Under Mono, undoing an edit in the highlighting code editor garbles the text, and the two-step undo and redo that works on Windows misbehaves there. One undo or redo should cleanly revert or restore one user edit on Mono, as it already does natively.

Today the highlighter re-colours by selecting all text in a scratch control, assigning its SelectedRtf into the editor, then clearing and clearing undo on the scratch control. The replacement becomes its own undo step. UndoEdit flushes the pending line and, when a highlighter exists, calls base.Undo twice. RedoEdit likewise calls base.Redo twice. That pairing is correct for the native control, but Mono undoes the RTF replacement wrongly and the text comes back garbled.

On Mono I would keep the highlight replacement out of the undo history entirely. After the SelectedRtf assignment I call ctl.ClearUndo when mNativeEdit is false. Since no extra step then exists there, UndoEdit and RedoEdit must do only a single base.Undo or base.Redo off the native path. UndoEdit also skips FlushPendingLine there, so one undo reverts the whole edit. The native path stays untouched. A test on Mono should check that typing, then one undo, restores the prior text exactly, and that one redo restores the edit.